When the Windows patcher clones a type, the custom attributes on its properties and events are lost. Fields and other members keep theirs. Separately, when a method reference is resolved against a type that already holds a method with the same name and the same parameter types but a different return type, the wrong method is reused. The cloned assembly should keep every member's attributes, and method lookup should only match a method whose signature is the same, return type included.

Today the clone loop builds a copy of each property and event and wires up the copy's getter, setter, add, remove and invoke methods through the methods map. It copies the parameters of properties. It never carries over CustomAttributes on either properties or events, even though fields get CopyAttributes applied right afterwards. Attributes such as serialization or compiler markers on properties therefore silently disappear from the patched type. The fix is to call the same CopyAttributes helper on each property and each event, just before the copy is added to clone.Properties or clone.Events. That matches how fields are handled, and I don't need new logic for this.

The second issue is in method resolution. For a TypeDefinition target, it looks for an existing method with the same name, parameter count, generic parameter count and parameter type full names, and the comment says outright that the return type is not compared. Overloads that differ only by return type do exist in IL, for example op_Implicit and op_Explicit conversions. For those, FirstOrDefault can return the wrong overload, and the emitted call would then bind to the wrong method. I'll add a ReturnType.FullName equality check to the filter and update the comment.

Comparing return types by FullName has the same limits as the parameter comparison. Generic return types depend on how FullName renders generic parameters, which is probably fine when both sides come from the same shape. Tests should cover three things: a cloned property and a cloned event keep their attributes; two op_Explicit overloads that differ only by return type each resolve to the correct method; and an exact match is still reused rather than duplicated.